The editor tests in TinyFM8Tests that open the UI with the Bell preset reach past the host-facing command stub. The helper that opens the editor hands back only the Plugin object, and the sound check then drives the plugin's AudioProcessor directly. It builds its own event collections and output buffers, which is not how a VST host talks to the plugin. I want these editor tests to produce sound through the same stub a host would use, matching the rest of the suite. They should still confirm that the editor is bound to the right plugin instance.

OpenEditorWithBell creates a PluginCommandStub, opens it and sizes the window from EditorGetRect. Right after opening it, before sizing, it casts stub.PluginInstance to Plugin and returns only that through its out parameter, so the stub is lost to the caller. The second test's note lambda works from that Plugin. It sends a note-on through AudioProcessor.Process with a VstEventCollection, renders 2000 samples into two hand-made VstAudioBuffers with no inputs, sends a note-off, and copies channel 0 into a float array. That is a private path into the plugin, and it duplicates buffer plumbing that a shared helper should own.

I'll change the out parameter to return the PluginCommandStub itself. Each test that still needs the Plugin, for the Assert.Same against ui._plugin, will cast stub.PluginInstance locally. I prefer that to returning both objects: the stub is the primary handle, and the plugin is always reachable from it. The note lambda then becomes two calls to the Play helper with the stub, a sample count and a MIDI event. I still need to confirm that Play exists with that shape, and that what it returns is comparable to the old channel-0 array, since the test compares a note before and after an edit. The note-off goes through Play with a count of 0, so I also need to check that Play accepts zero samples and still delivers the event.

Any other caller of OpenEditorWithBell must switch to the stub form. The first test's existing checks should still pass: the same plugin identity, and "Bell" in txtName. The sound test should still show that editing through the UI changes what the stub renders. Separately, PresetFiles gets a small cleanup that drops a redundant KSDBlock1 initialization.